The job tests stop before the later crafting scenes. Nothing checks the pottery wheel (Scene7), the kiln machine and the well (Scene8), or the teapot cap and sketch step (Scene9TeaPot). These scenes are full of step-by-step state: a pedal that must be held, a machine button pressed over and over, glows and buttons that switch on and off. A regression there goes unnoticed until someone plays the game by hand. I want tests that play through each of these scenes and pin down what the player sees at every step, including early releases and extra presses.

The test class already drives scenes through `Program.Play` with named steps like "Scene=2" or "next". The earlier test checks which scenes `World.loaded` ends with. There are also helpers I can reuse: `Script<T>` fetches a scene's script, `Button` checks whether a button is showing, `At` gives an object's transform, `Near` compares positions, and `Next` probably checks that the following scene loads. Scene7, Scene8 and Scene9TeaPot have no coverage. Their behaviour is a chain of flags, so that is where things most easily break quietly.

For the pottery wheel I want to cover the pedal hold, which is the subtle part. The "Pedal_Shape1_Play/5" step form seems to hold the pedal for a number of frames or ticks before "Stop". I will check what that suffix means in the step parser before relying on it. Letting go early should bring back `glowPedal` and keep `glowBtn2` off. Holding again until the shape finishes should hide `pedalBtn1Shape` and offer "button-2". Shapes 2 and 3 follow the same pattern. The final shape should enable the `final_demo` animator and move "next-button" to its resting spot before I go on with `Next (10)`.

The kiln is one `Machine_On_Btn` pressed five times. Each press advances a different phase:
- the first moves the character and swaps `shapeinhand` for `shapeinmachine`;
- the second rotates "pin 1";
- the third moves "Character move trey";
- the fourth puts the shape in the tray;
- the fifth opens "rightm" and "leftm" and shows `Hand` with the handle button.

The edge case is a sixth press. It must start nothing new: `on_Btn` stays showing, the glow and "off Btn" stay hidden, and the handle stays offered. After that I use "Well_Handle" to check that the bucket and rope reach their heights and that a `Drag` component lands on "buket". Then I drag it with the "drag:buket:x:y" step and check its world position before moving on with `Next (14)`. I also assert `DorbeVan.banner`, because each scene sets the ad position on entry, and that is easy to get wrong.

The teapot follows the same idea. The cap button lifts the machine and lights `BtnGlow` and `OffBtn`. A second `Machine_Play_Btnn` raises the cap's sorting order and brings the sketch grid to the origin. A third press must leave the machine where it is with `OnBtn` still shown. Picking "Sketch_5_Display" should store 5 under the "Sketch" key in PlayerPrefs, then `Next (17)`.

I would rather write one long play-through per scene than many small tests. The state in these scenes only makes sense in order, so setting up a midpoint by hand would duplicate scene logic and drift from it. Exact numbers I compare with a tolerance: positions go through `Near`, and angles and heights use `Assert.Equal` with precision 3. Euler angles read back normalised, so the -30 on "rightm" needs a look to confirm it does not come back as 330.

Only this test file changes. I still need to confirm that every step name I use is understood by `Program.Play`, and that the scene objects carry exactly these names, including "machine'" and "Sketch Grid Buttond", since the lookups are by string. The tests should pin down three things: an early release does not count as finishing, extra presses past the last phase do nothing, and each scene hands off to the right next scene.